Bigby's crushing hand, the new 9th-level spell creature, is stopped from attacking rakshasas by the rule that spells below 8th level don't affect them. Bigby's clenched fist is already exempt from that rule. The crushing hand should be able to latch onto and squeeze a rakshasa the same way.

The aggro-assignment code walks foe candidates for a spell-based attacker and rejects some of them. For gray ooze it prints that spells don't harm it. For a candidate named "rakshasa" it rejects the attacker unless the attacker's Name is "Bigby's clenched fist", printing that spells below 8th level don't affect rakshasas. The crushing hand is created as a Monster named "Bigby's crushing hand". That name isn't in the exception, so the hand would be turned away even though it comes from a 9th-level spell.

The smallest fix is to add the crushing hand's name to the exception, matching how the clenched fist is already handled. A more general check, such as the summoning spell's level, would be cleaner. Still, I'd need to confirm that every spell creature carries a summoningSpell with a usable level, so I'll keep the name-based pattern for now. The gray ooze rejection should still apply to the hand. A test should assign a crushing hand against a rakshasa and expect it to latch on. It should also check that a lower-level spell creature is still rejected.